The clip-cutting routine is harder to read than it should be. The output path for a cut clip is held under two names that always carry the same value. The file-name strings are also declared empty first and only filled in a few lines later. Anyone following the ffmpeg calls, the existence checks or the file move has to confirm that the two names never diverge. I want this part tidied so one name clearly means "where the clip is written." Cutting behaviour, output location and file naming must not change. This fits the general cleanup happening across the codebase.

Right now the cut routine declares `newFileNameBase`, `newFileName` and `clipOutput` as empty strings. It then sets the base from `DateTime.Now` in "yyyyMMddHHmmss" form and builds `newFileName` with `Path.Combine(clipDir, …".mp4")`. Finally it copies that into `clipOutput`. From then on only `clipOutput` is used: in the trim ffmpeg argument after the precut step, in the `FileInfo(...).Exists` check that reports `OutputNotFound`, in `File.Move(precutVideo, …)` on the no-trim branch, and in the direct-cut ffmpeg argument with its own existence check. The alias adds nothing. It just makes a reader wonder whether the value is reassigned somewhere.

I'll keep `newFileName` and drop `clipOutput`, rather than the other way round. `newFileName` is the variable that is actually computed. I'll also declare the base and the full name at the point where they're assigned, instead of pre-initialising them to "". Renaming everything to `clipOutput` would work equally well. Keeping the computed name touches more places, but it matches the existing comment about the name coming from the current second. Before removing the alias I still need to read the rest of the method, to be sure `clipOutput` is never reassigned and isn't used after the lines I know about. The compiler will catch any leftover reference, but not a reassignment that changed the meaning.

Edge cases are mostly about keeping the strings identical. The quoting around the path in both ffmpeg arguments, the `-y` flag and the `-ss`/`-to` formatting must come out character for character the same. The move target on the precut path must also stay the same. I'm not touching the timestamp naming in this pass. Whether `newFileNameBase` is used elsewhere is probably not the case, but it stays either way. The same kind of tidying is going on elsewhere: the database code switches to calling `ToType` as an extension method, `ToTimeStamp` loses its temporary variable, and some casts go away.

A test should check that a cut still lands in `clipDir` as `<timestamp>.mp4` on each of the three paths: trimmed precut, moved precut and direct cut. It should also check that a missing output still reports `OutputNotFound`.